The data-mover code carries a fair amount of noise that makes it harder to read and review: exception variables wrapped in needless parentheses inside the catch blocks, temporary locals that exist only to be returned or divided once, a conditional expression that is really a logical AND, and an equality comparison for audit events built from a flag and an if block. I want these spots tidied so the intent is plain at a glance. Behaviour must not change at all: the same messages, log entries, delete results, file sizes and equality outcomes as today.

The catch blocks for SysazoCustomException write ex as (ex) each time they read Message or InnerException.Message. This happens in the per-file insertion path, in the outer insertion catch, in the two catches that only call errorHandler.HandleError, and in the MoveData catch that writes through WriteErrorLog and RegErrorHandler. The parentheses do nothing: ex is already typed as SysazoCustomException, so there is no cast and no change in precedence. Removing them leaves the same member accesses in the same order. The strings passed to HandleError, the "Data Insertion failed on : ... Reason : ..." text, and the "because it is being used by another process" filter all stay the same character for character.

The parser-lookup method builds cn, creates a ComponentParserFactory.ParserFactory, stores the result of GetParser in parser, and returns it on the next line. I can return the call directly. In the file-size helper, filesize1 holds file.Length only so it can be divided by 1024.0f twice. Dividing file.Length directly gives the same float result, because the long is promoted at the first division exactly as it is now. The FileInfo construction stays inside the try, so the catch (Exception) still covers a bad path or a missing file.

The delete loop sets deleteSuccess = deleteSuccess ? deleteSuccessCurrentDir : false. That is deleteSuccess && deleteSuccessCurrentDir for both values. The comment above it says what I want to keep: once a folder leaves files behind, the pass stays false. Both forms short-circuit the same way, and deleteSuccessCurrentDir is a plain local with no side effects, so nothing is skipped that used to run. The later if (!deleteSuccess) check sees the same value.

The same cleanup fits the AuditEvent comparer in the related file. Equals sets a bool to false, flips it to true inside an if over the five field comparisons (When, ObjectName, ObjectType, Operation, Who), and returns it. Returning the conjunction directly gives the same answer for every input, and the && chain keeps the same evaluation order. I'm leaving GetHashCode alone, so the comparer's contract with hash-based collections doesn't move.

I considered going further in the catch blocks. The insertion paths repeat the same three lines in several places: building a RegErrorHandler for the DT_INST key, stamping MM/dd/yyyy HH:mm:ss, and composing the message. A helper would remove that repetition, but it would also change the structure and deserves review of its own. The same goes for the fact, already noted in a comment, that InnerException is dereferenced without a null check. That is a real concern, but fixing it changes behaviour and needs a separate look. This pass stays strictly mechanical so it can be checked by reading alone.

There are no callers to update, because no signatures change. For tests, what matters is equivalence. The comparer should return true only when all five fields match, and false when any single one differs. The delete-pass flag should end false as soon as any folder fails, even if later folders succeed. The file-size helper should return the same megabyte value for a known file, and behave as before for a missing path. The activity-log message for a SysazoCustomException whose inner message isn't the sharing-violation text should keep its exact format.